When an ImpacktDisk is hit, its two spark effects misbehave. About half the time the sparks do not spin at all. When the disk sits under a parent that is offset or transformed, the sparks also appear in the wrong place. The sparks should always spin, in a random direction, and should stay on the disk wherever it sits in the scene. That way every impact looks the same.

In the spark coroutine, `sparkDir` comes from `Random.Range(-1, 1)`. With integer arguments the upper bound is excluded, so the value is -1 or 0. When it is 0, the per-frame change to the z euler angle, `sparkDir * 360 * 2 * Time.deltaTime`, is zero, and the sparks just fade without rotating. The existing comment even admits this. I want a sign of -1 or +1 with equal odds. `Random.Range(0, 2) * 2 - 1` gives that directly. Widening the range to (-1, 2) would not work, because it would still allow 0. The second fault is that each frame sets `spark1.transform.position` and `spark2.transform.position` from `this.transform.localPosition`. That mixes a local-space vector into world space. It only works when the disk has no transformed parent. Using `this.transform.position` fixes it for both sparks. The fade timing and alpha handling stay as they are.

Edge cases: `Random.Range(0, 2)` returns only 0 or 1, so the result can never be 0. Nested disks are where the position fix matters. I should probably check whether other level elements copy the same `localPosition` pattern, but that is outside this file. A test should check that `sparkDir` is never 0 across many samples. It should also check that with a parented, offset disk, the spark world positions match the disk's world position during the fade.